The relationship selector methods on this entity's Fields class (Parent, CreatedBy, RelatedRecordIdReference, InsertedBy, BestComment) take their sub-fields as a field type from the root connector namespace. The matching methods on the other entities now take the field type from the Entities namespace. As a result, this entity's selectors don't accept the same field constants that everything else uses when building relationship queries. They should accept exactly the same field type as the other entities, so queries compose the same way everywhere.

Today each selector here declares params PelroLor.G4S.SalesforceConnector.SObjectField[] and passes the array to a ReferenceSObjectField constructor along with the relationship name. Other entities are being moved to PelroLor.G4S.SalesforceConnector.Entities.SObjectField, either through a using alias or by fully qualifying it, and to Entities.ReferenceSObjectField. This file still points at the root namespace. That probably no longer lines up with what ReferenceSObjectField's constructor expects, and it certainly doesn't match the field constants callers will pass in. The fix is to change only the params element type of the five methods to the Entities-qualified SObjectField. The relationship names and bodies stay as they are. I'm keeping the full qualification rather than adding an alias. That matches the style already used in these signatures and avoids any ambiguity with a Services import that may still be present in the file.

ReferenceSObjectField is written unqualified here. Because the file sits in the Entities namespace, it should resolve to the Entities type, but I still need to check that nothing else in the file, such as a Services using directive, makes that ambiguous. I also need to look at the static field constants in this file to confirm they are built as the Entities type. A test should call each selector with a few of the entity's field constants and also with no arguments, since params allows an empty array. It should check that the resulting reference carries the expected relationship name, for example "BestComment", and exactly the given sub-fields.